UI tests that pick files through open or save dialogs can hang under Mono. The dialog opens in the last-used folder, which is currently the shared system temp folder. If that folder holds many pictures, the dialog stalls building thumbnails. The tests should run without depending on the machine's temp contents.

Right now the tests write their files straight into Path.GetTempPath(). The Temp helper prefixes a Guid to the name, the .dbm save test does the same, and the theme test uses Path.GetTempFileName(). A file dialog remembers the last folder it used, so every dialog the tests drive lands in the system temp directory. That directory can contain anything, including folders of pictures, and Mono's dialog can hang while it makes thumbnails there. Deleting stray files or changing dialog options wouldn't reliably fix this. It's simpler to give each test run its own empty folder.

I'll add a static Folder to Ui. It creates a Guid-named directory under temp once and exposes its full path. Then I'll point Temp, the .dbm test and the theme test at it. Since the folder is unique per run, the theme file can use a fixed name like theme.xml. Cleanup of the folder still needs a look.